Almost every test class builds the level camera rig by hand: the Main_Camera object with CameraControl and its animator, the tagged child Camera, and the Canvas_CameraMask prefab. The copies have drifted apart. Some skip the MainCamera tag, and some register the mask separately. Tests should get one consistent, correct rig.

In this file, Rig creates Main_Camera tagged CameraControl, adds CameraControl with an Animator, and adds a Camera child tagged MainCamera. Levels registers the Canvas_CameraMask prefab once, before Level1 and Level2 are filled. The other test classes repeat the same thing with small differences. In some, the mask is registered inside the helper and the rig is built inactive then activated. Others leave the child camera untagged. The mask prefab is there because the rig's Awake loads it. AudioMgr plays from the camera, so any missing piece makes tests fail in places that have nothing to do with the camera.

I'll add one shared builder to Build. It registers the mask, builds the rig inactive, tags both the rig and the camera, activates it, and returns the CameraControl so PlayerActionTests can use it. Rig here then calls that builder, and Levels no longer registers the mask itself. That assumes registering the mask again on every scene load is harmless, which needs a check. Level tests should still confirm the camera is found after each scene change.